On the remote pad, pressing Space on a focused key that is not meant to repeat sends its code as soon as Space goes down, not like a click. Holding Space should send such a key's code exactly once, on release, as a mouse click does. Repeating keys should keep sending on press.

The KeyDown handler each button gets maps the arrows, Return and Escape to fixed remote codes. It maps Space to the focused button's own Tag. A code of 0 or below is ignored, which is how unmapped keys and a toggle's Tag of -2 get dropped. So Space sends the focused key's code on key-down for any key but a toggle. Holding it probably resends on each auto-repeated KeyDown. That suits repeating keys but not ordinary ones like Home, which should act once, on release.

I'll make Space produce the Tag only when the button's repeat flag is set. Otherwise it yields 0, so the handler returns early without suppressing the key. The button's normal Space handling then raises Click on release, and the existing Click path sends the code once. This avoids writing a separate KeyUp handler. A toggle's Space now also yields 0 and falls through to Click rather than being caught by the -2 check, which still needs a look. I'll update the comments to match. The test should send a Space key-down to Home, wait for sending to clear, then send the key-up. It should assert that the code 3 is logged exactly once, after the release.